The employee reservations page fails to build, or is at risk of binding to the wrong type, because its fully qualified references to the core business-logic classes for classes and class schedules resolve against the page's own namespace instead of the core library. The class and schedule lookups must reach the core library's classes.

The page lives in Solnotra.NorriVo.Empleado.Reservas, and it creates its class and schedule objects with new NorriVo.Core.BLL.ClasesBll(...) and new NorriVo.Core.BLL.HorariosClaseBll(). C# looks a qualified name up from the innermost enclosing namespace outward. So the leading NorriVo probably binds to Solnotra.NorriVo first, and the compiler then searches for Core.BLL under it instead of in the core library. This breaks unless something under Solnotra.NorriVo is named Core and holds a BLL with these classes. Prefixing both references with global:: anchors them at the root namespace. That is the narrowest fix. Renaming namespaces or adding a using alias would touch far more code for the same result.

The same pattern probably appears in other pages under Solnotra.NorriVo, and I still need to check those. A test should pin down that the page compiles. It should also check that opening a reservation with a class id and schedule id still loads that gym's class and its schedule through GetClaseById and GetById.